The project no longer compiles because ray-drawing calls in the mirror simulation still pass named arguments that the renderer's `DrawRay` does not accept. The failing calls are in the animated-ray code and the static reflected-ray code, and they use `isVirtualSegment:` and `showArrow:`. Other scripts call the same method with different names again. Every caller should use one consistent set of argument names so the build succeeds. Each ray should keep its current look: solid or dashed (virtual), construction styling, and an arrowhead only where there is one today.

This file draws rays in two places through `renderer.DrawRay`, always with named arguments. The animated path handles rays that never hit a mirror, heads still before the hit point, the locked incoming segment, the reflected head, and the optional virtual extension behind the mirror. It passes `isVirtualSegment:`, `isConstruction:` and `showArrow:`. The static path at the bottom draws the incoming ray, the reflected ray, an optional virtual extension when `showVirtualExtensions` is on, and a plain ray when there is no hit. It uses `isVirtualSegment:` and `isConstruction:`, and passes `showArrow:` only on the virtual extension.

The problem is a mismatch of argument names. In C#, a named argument that matches no parameter is a compile error, so these calls fail if the renderer's parameters are not literally `isVirtualSegment` and `showArrow`. Other scripts in the same namespace show the same kind of drift: they call `DrawRay` with `dashed:` and `arrow:`. Those callers are moving to `isVirtual:`, `isConstruction:` and `drawArrow:`. Some of them also pass three positional booleans, such as `true, true, false`. So the renderer probably settles on the order start, end, isVirtual, isConstruction, drawArrow, and I still need to confirm that against its declaration. This file has to use the same names.

I could add overloads or alias parameters to the renderer so the old names keep working. That would keep three spellings of one idea alive, and the mismatch would come back the next time someone copies a call. I could also switch this file to positional booleans, but a row of bare `true`/`false` values is exactly what makes these calls hard to read. Renaming the named arguments in place keeps each call self-describing, and the meaning stays the same: `isVirtualSegment` becomes `isVirtual`, and `showArrow` becomes `drawArrow`. Every value stays as it is.

Several calls in the static path leave out the arrow argument entirely, so they depend on the renderer's default for `drawArrow`. I need to check that this default gives the same result the old `showArrow` default gave, or those rays will quietly gain or lose arrowheads. Named arguments can come in any order, so order is not a risk here. The construction flag is passed through unchanged from `ar.isConstruction` or `isConstruction`. The reveal condition on the virtual extension, `!revealVirtualAfterHit || remaining > 0.02f`, is not affected by the rename. Other scripts that still use the old names must be updated at the same time, or the build stays broken. The search should cover both `isVirtualSegment`/`showArrow` and `dashed`/`arrow`.

The first check is simply that the project compiles with no unknown-parameter errors. Beyond that, a test or visual check should confirm the drawing still looks the same. An animated ray that never hits should grow with an arrowhead. After a hit, the incoming segment should be drawn without an arrow, the reflected head with one, and the virtual extension dashed with no arrow. In static mode, the virtual extension should appear only when `showVirtualExtensions` is on, and the no-hit ray should still be drawn.